Every dashboard gadget (map, grid, band grid, list view, pivot, chart, tile, tree, gauge, text and the range gadget) and every column-name picker reads spreadsheet data straight from the raw stored display range. Each of them should read from the gadget's effective data range, so that any resolution of that range applies to all of them the same way.

Today, whenever a gadget has a template or no query id, it calls ReadData with the `_displayRange` field directly. The same happens in the gauge and text gadgets and in the ColumnNameNameConverter classes that fill the column dropdowns. Reading the field in so many places means there is no single point where the range can be interpreted, and probably overridden, before it is read. I am routing every one of these calls through the `DataRange` property on the gadget. That keeps the fix in one place instead of changing each caller's logic. The query-data branch through ReadQDData stays as it is, as do the `header` flags, which are True for the text, tile and tree gadgets and False elsewhere.

In MapGadget, both the initial load path and the refresh path that checks `_mapChanged` need the switch. One edge case remains in the converters: they still test `gadget._displayRange` for whitespace before reading `DataRange`. I need to check that `DataRange` is never empty while the raw field is set, and the reverse as well. A test should confirm that a gadget whose `DataRange` differs from `_displayRange` loads and lists columns from `DataRange`.